When a scheduled report has a group filter (filter 7 or 8) and building that filter fails, the run quietly drops the filter. The report still prints or e-mails, but without the group restriction, and nothing says what went wrong. The group-member tables also have two entry points that do the same job. I want such failures reported like other errors, and the group-member tables to always land in the module's shared filter dataset. I also want a test showing that a scheduled run prints with its saved group filter.

Right now fp_MakeGroupDiscreteDataTableTimer takes a ByRef pDSFilters dataset. If that dataset is Nothing, it creates one. It then replaces any existing _SelectItem10 or _SelectItem11 table with the freshly filled member IDs. Elsewhere a three-argument overload only forwards to it with ds_Filters. The scheduled-run path probably goes through that overload, and the ByRef form mainly lets callers and tests use their own dataset. Separately, the Catch in ff_CheckFilterStringTimer_GROUP returns "" without calling gp_ExceptionHandler. Any failure while building the group selection formula therefore looks the same as "no group filter".

I'll merge the two overloads into one three-argument routine that writes straight to ds_Filters, and delete the forwarding wrapper. Keeping the ByRef version would leave a second way for callers to put group members somewhere the print path never reads. Because the routine will no longer create a dataset when it finds Nothing, I need to check that ds_Filters is always initialized before a scheduled run reaches it. Otherwise the lookup of the existing table in ds_Filters would throw, and the existing Catch would only report it. In ff_CheckFilterStringTimer_GROUP I'll keep returning "" on error so the run can go on, but log the error through gp_ExceptionHandler with the non-fatal flags the neighbouring catch uses. The whole scheduler is worth a sweep for the same pattern, for example fp_DetectChanges in frmReports.

The test that reached the ByRef overload with its own dataset to check group members can no longer do that, so its group-member half has to go. In its place, the scheduled-print test should save filter 7 as "Client Group" with a discrete choice. It should then assert that the printed selection formula ANDs the client range with ({ClientGroup.CGID} IN {?PARAM7}), and that the PARAM7 parameter carries the members ACME and BIRCH. That test pins down the full path, from the saved row to the shared dataset to the printed report.